In the altitude summary code, the variable holding the AGL value to display is named `local`. The name says nothing about what it holds, which is either the upper AGL bound or the nominal AGL, depending on whether an altitude error is recorded. Readers have to trace it back to understand the summary line and the item list. The value should get a descriptive name, with behaviour unchanged.

Right now `local` is assigned `obs.AGL_Max` when `hasAltitudeError` is true and `obs.AGL` otherwise. It is then used in two places: its `Feet` goes into the concatenated summary line between the 102962 and 102954 lookups, and its `ToString()` goes into the AGL item created under label 46308 in the non-error branch. The comment above already explains why the upper bound is shown, but the name hides that this is the displayed AGL. I'm renaming it to `shownAgl`, which says both what it is and that it is chosen for display. I'm not splitting it into two variables or inlining the conditional at each use, because one name shared by the headline and the item keeps the two guaranteed to agree.

This is a rename only. The conditional, string lookups, formatting and item order all stay the same, so output should not differ. Both uses have to be updated together so nothing still refers to the old name. I'm doing the same kind of rename in a few other files that have similarly vague locals. A test here would check that, with and without an altitude error, the summary text and the AGL item still show the same values as before.